The encoding field in the game config class is named `Ascii`, but it holds UTF-8 without a byte-order mark, as its own doc comment says. The name misleads anyone reading the load and save paths. Rename it to match what it actually is, with no change in behaviour.

The private static field `Ascii` is built as `new UTF8Encoding(false)`. That is UTF-8 with no BOM, and the summary comment above it says the same. The field is used in two places: reading lines when the config is opened (after the optional copy from config.ini.template) and writing lines in `Save`. A reader who sees `Ascii` could fairly assume non-ASCII characters get replaced on write. They don't, because the encoding is UTF-8. So only the name is wrong, not the behaviour.

I'll rename the field to `Utf8NoBom` and update both call sites. I'm not switching to `Encoding.UTF8`, because that emits a BOM on write and would change the bytes on disk, and the game probably expects a BOM-free file. The field is private, so nothing outside the class should need to change, though a quick search is cheap. A test could write a value containing non-ASCII characters, save and reload it, and then check two things: the characters round-trip intact, and the file does not start with the EF BB BF byte sequence.